The multilang controller no longer lines up with the items proxy cache's request-recording method. That method's parameters now follow the usual lower-camel naming, and two of them have new names: the response size is now called sizeBytes, and the "joined an existing upstream request" flag is now inFlightCoalesced. The controller still passes the old PascalCase names, so the plugin does not build. Every path that records proxy request statistics (served from cache, genres answered locally, and fetched upstream) should call the method under its current names and keep reporting exactly the same values.

The controller calls _itemsProxyCache.RecordRequest in three places. The first is the cache-hit branch, which returns cachedTransform.Body. The second is the genres branch, which builds its body locally and measures it with Encoding.UTF8.GetByteCount. The third is the normal upstream path after the coalesced fetch. All three pass the normalized cache URL positionally and everything else as named arguments: CacheHit, CacheStored, StatusCode, ItemCount, TotalMs, UpstreamMs, TransformMs, ResponseBytes and JoinedExistingRequest. Those names no longer match the method, which now uses lower-camel parameter names and calls the last two sizeBytes and inFlightCoalesced. Named arguments bind by name, so every one of these calls fails to compile until it uses the new names.

I could switch the calls to positional arguments so they no longer depend on parameter names. I won't. The list contains several adjacent longs (totalMs, upstreamMs, transformMs, sizeBytes) and two adjacent bools, and positional calls would let a later reorder swap values without any compiler error. Keeping the calls named and renaming them to match is the smaller and safer change. It also keeps each call readable at a glance.

The values have to stay exactly as they are. On the cache-hit path, cacheHit is true and cacheStored is false, statusCode is 200, upstreamMs is 0, transformMs is the total elapsed time, and sizeBytes is cached.SizeBytes. The genres path keeps cacheHit false, the item count from ItemsProxyTransformer.CountRootArrayItems and genreBytes as the size. The upstream path keeps coalesced.Response.StatusCode, itemIds.Length, upstreamSw.ElapsedMilliseconds, transformMs and responseBytes. It maps coalesced.JoinedExistingRequest onto inFlightCoalesced. The property on the coalesced result keeps its old name; only the parameter changes. Both local paths pass false for inFlightCoalesced, as they did for the old flag. I should check that the cache's statistics code reads sizeBytes the same way it read ResponseBytes, so that the reported byte totals keep their meaning. I should also search the project for any other RecordRequest caller still using the old names.

First, the build has to succeed. Beyond that, a test worth having drives a request through the cache-hit path and the upstream path and checks the recorded stats. Hits and misses should be counted correctly, and the byte size should be recorded. A request that joins an in-flight upstream fetch should be flagged as coalesced, while a cache hit or a genres request never should be.